The fame (legend player) view is hard to read and maintain. Its sorting loops use loop variables with long, unclear numeric-suffixed names. The compose request uses a local with a similar name. When the card image is looked up, the template id is passed through a conversion that does nothing useful. Please tidy this so the code reads plainly, with the same behaviour: the same ordering of the fame list, the same portrait lookup, and the same compose request. This is part of a wider readability pass over the UI views, so future changes here are less error-prone.

The list-building method in FameView fills `fameinfojson` in three passes over `Globals.It.MainPlayer.proMain.lFameInfoList`. The first pass adds owned players (`isgot == 1`). The second adds entries with fragments (`fnum > 0`) that are not already in the list. The third adds whatever is left. When `pos > 0`, every pass also requires a matching `pos`. The logic is sound, but each loop variable carries a different long name with an unclear numeric suffix. Reading the conditions means matching those suffixes by eye. A slip there, such as checking one loop's variable inside another, would be easy to miss.

I'm renaming all three loop variables to `info`. Each `foreach` scopes its variable to its own body, and the loops run one after another, not nested. So reusing the name in each is legal C# and there is no shadowing. I'll keep the conditions, the `Contains` checks and the order of the passes exactly as they are. I'll also keep the two Chinese comments that mark the owned-first and fragments-second tiers, because they explain the ordering.

In the detail setter, `herohead.sprite` comes from `Globals.It.GetCardimg(System.Convert.ToInt32(json.tid))`. The `tid` field is probably already an int. If so, the conversion is an identity call that only adds noise, and passing `json.tid` directly gives the same sprite. I need to confirm the declared type of `tid` on `FameInfoJson` before dropping the call. If it were a string, removing the conversion would not compile. The compiler would catch that, but I'd rather know beforehand. The same pattern shows up in the Fame item and HeroSP card lookups, and in several `changeunit` call sites that widen to long first. Those belong to the same pass. The Fame item's `switch` can also read `fjson.pos` directly rather than copying it into `poschange` first.

In `CompoundHero`, the request object gets a similarly opaque local name. I'll call it `data`. Before doing that, I need to check that the method has no other local named `data`. A class field with that name would only be shadowed harmlessly, but it's still worth a look. The object still carries `characterId` from `proMain.iCharacterId` and the stored `itemid`. It still goes out via `SendMsg` with `Const_ICommand.CompoundHero`, so the existing comment about the message id and payload stays accurate. The guide-step branch after the send stays as it is.

The same kind of tidy-up runs across other views: numbered `data` locals in the shop toggle, `dt1`/`result1` in the arena cooldown, and temporary `long` copies feeding `changeunit`. The diff touches many files, but every change should be mechanical. I'll avoid rewording any user-facing strings, such as the fragment description or the fragment count text, so nothing visible changes.

There is no new behaviour to test, so tests should pin down that nothing moved. For the fame list, a mixed input with owned players, fragment-only players and untouched players should come out in that tier order, with each tier in source order, for both `pos == 0` and a specific `pos`. For selection, the card sprite should match the one returned for the same `tid` value. For composing, the outgoing message should still carry the same character id and item id under the CompoundHero command.